The game clock never moves. Profile.time stays wherever it was loaded, so the sky, the clocks and anything else that depends on the hour show the same moment the whole time. The clock should run while the game runs, with one game day lasting a fixed number of real minutes that matches the sky's cycle. The current hour of the day should be easy to read. Systems should be told when the day turns into sunset, night or dawn so that lights and post-processing can follow the sky.

Today GM keeps the time constants OneMinute, OneHour and OneDay and wraps UnityEngine.Time.time. Its Update only walks the delayed events, so nothing ever moves Profile.time forward. TimeOfDayManager probably starts the sky at 08:00 (SetProfileTime) and gives it a cycle length, but GM knows neither of these. As a result no one can turn Profile.time into a wall-clock hour, and no one advances it.

I'll keep GM as the single owner of game time. Each Update advances Profile.time by deltaTime scaled so that OneDay passes in RealMinutesPerDay real minutes. I'm setting that to 60, which is the sky's cycle length as TimeOfDayManager sets it. If either value changes, both places have to change together, so the comment should say so. Clock adds an 8-hour offset, because Profile.time 0 means 08:00 on the first day. It then takes the result modulo OneDay and divides by OneHour, which gives a value in the range [0, 24) only while the offset time is not negative, since C#'s % keeps the sign of its left operand. Making the offset a constant is better than having each clock or HUD component redo the arithmetic.

For the part of the day, I'm adding TimeOfDayEnum with DAY, SUNSET, NIGHT and DAWN. GM stores the current value. Its setter always raises the game event "TimeOfDay" with the enum name, even if the value does not change. I expect TimeOfDayManager to be the caller that decides the transitions, so the manager and the listeners still need a look. Tests should set Profile.time to match a given hour, for example 20:00 as (20 − 8) × OneHour. They should then check that Clock reads 20 and that "TimeOfDay NIGHT" fires. A test should also check that the clock wraps correctly past midnight.